The game tests reach into the scene to set enemy positions, agent speeds and player health, so they do not check what a player can actually do. They should drive the game only through scripted input lines and read its status text. The line driver's parsing is also more guarded than it needs to be and could be simpler.

Right now `Game.Play` splits a line on single spaces with `RemoveEmptyEntries`. It uses `FirstOrDefault` to guard against an empty array before parsing the frame count. If I call `line.Split()` with no arguments instead, the result always has at least one element. That is even true for `Play("")`, which gives one empty word, so `words[0]` can be read directly. `TryParse` fails on the empty word, so `frames` stays 0 and the loop still runs exactly one frame because of `i == 0`. The side effects are that any whitespace now separates words, and doubled spaces produce empty words. Those fall through to `Input.pressed.Add`, which is probably harmless because no input is named "". I will still check how `Input` treats such a word. The single-statement if/else chain inside the loop no longer needs braces.

For the tests, I am dropping the `Tagged` helper and rewriting Lasers, LaserExpires, Enemies and PlayerHealthDeathRestart to play through input. For example, walking back with `Vertical=-1` keeps the player out of enemy range. They then assert on the reported sparks, enemy and health text and on the log. Win still sets enemy health, using `GameObject.FindGameObjectsWithTag` directly. The movement test's expected numbers change with the new `Horizontal=1 Vertical=1` input. The tests should pin down that an empty line still advances one frame and that axes parse as before.